The Parse and TryParse methods on the four-component vector structs (ushort4, long4, uint4, bool4 and others) each name their locals differently. The split strings are called arr, array or values. The TryParse results are a/b/c/d, x/y/z/w or b0..b3. The parsed numbers are xv, _x or v0. This makes the code hard to read and hard to compare between types. I want the same descriptive names in every vector type, with each name saying whether it holds a success flag or a parsed component. Parsing behaviour and the public API must not change.

In ushort4, every Parse overload calls PrimitivesUtility.ExtractElements(s, 4), stores the result in a local named arr, and passes arr[0] to arr[3] to ushort.Parse along with whichever of provider and style that overload takes. The two TryParse overloads do the same. They return false with val set to default when arr is null. Otherwise they declare four bools a, b, c, d from ushort.TryParse with outs xv, yv, zv, wv, and build the vector only when all four succeeded. The sibling types follow the same pattern with different names. long4 uses x/y/z/w for the success flags and _x.._w for the values. uint4 calls the array "array". bool4 uses values, b0..b3 and v0..v3. The logic is the same in all of them apart from long4 combining its flags with a non-short-circuit &; otherwise only the names differ.

The naming causes real confusion. In long4, x means "component x parsed", while in ushort4, x would naturally mean the component itself. Someone moving between files has to re-learn each time which letter is the flag and which is the value. I'm settling on one scheme everywhere. The split strings become elements, which matches what ExtractElements returns. The flags become parsedX, parsedY, parsedZ and parsedW. The out values become plain x, y, z and w, which then go straight into the constructor in component order.

I'm limiting this to renaming. The code suggests a bigger cleanup, such as pulling the repeated four-element parse into a shared generic helper, or making long4's non-short-circuit & match the && used elsewhere. Either one would change structure and possibly behaviour across many types at once, and would make a naming pass much harder to review. Leaving the control flow untouched means the rename can be checked by eye: each method should come out identical to before except for identifiers. The explanatory comments stay as they are because they still describe the code correctly.

One edge case is that the new locals x, y, z, w share names with the vector's components. These methods are static, so the locals cannot clash with instance members in a way that changes meaning, but I'll build each type to confirm nothing is ambiguous. Evaluation order is unchanged. In both TryParse overloads all four TryParse calls run in the bool declaration before the combined check, so every out value is definitely assigned. The null check on the ExtractElements result also stays in front of any indexing. The all-or-nothing result stays: one failed element still gives val = default and false.

The same rename has to be applied to every vector type, not just ushort4. That includes long4, uint4 and bool4 as well as the other vector structs in the project, so that the consistency actually holds. I'll search for ExtractElements call sites to find them all, and check that no leftover arr, array or values locals remain in Parse or TryParse bodies.

Since behaviour should not change, the tests only need to confirm that it didn't. For ushort4, a ToString/Parse round trip should return the same vector. TryParse on input that ExtractElements rejects should return false with a zero vector. TryParse with one out-of-range element such as "70000" should return false and discard the other three. Parse should still throw OverflowException for "-1" or "70000", and the HexNumber style should accept "FF" as 255. Running the existing parsing tests for every renamed type is the main check.